Right-clicking a tool window's title bar should open the standard tool window context menu. Today no test covers this path. We want the MenuOpening event to report the right kind and window, the menu to open with the expected items in the expected order, and its commands to actually work. Toggling auto-hide is the first case to cover.

The DockSite tests cover many interactions, but none of them confirm what happens on a right-click of a tool window's PART_TitleBar. That gesture is how users reach float, dock, document, auto-hide and close. If the handler stops raising MenuOpening, or stops opening the menu, or the item set changes, nothing would catch it. I'll add a test on the shared DockingTestSite. It subscribes to MenuOpening, right-clicks the left container's title bar, and asserts that the args report the TitleBarContext kind, that the window is site.Left, and that the menu is open.

To pin the menu contents, I'll compare the MenuItem names in order. They should be the floating, docked and document items, then the auto-hide toggle, then close. An order-sensitive check also catches reordering. A menu that merely opens is not enough, so the test will also run the auto-hide item's Command with its CommandParameter, hide the menu, lay out, and assert that Left's state becomes AutoHide. Hiding the menu first probably keeps the open popup from interfering with layout.